The view class in the Elsalix.PowerView.Analyzer.Views namespace does not build. Its ChartLinkRequested, ChartHighlightRequested and PartialDeleteRequested events, and the protected methods that raise two of them, name TableRangeEventArgs and TableSelectionEventArgs as if they sat directly in Elsalix.PowerView.Analyzer. Those argument types are expected under the Views namespace, so the references do not resolve. The event signatures and the XML doc cref links should point at the right types, so the project compiles and the documentation links resolve. Subscribers should see the same events as before, with no change to how they are raised.

This class exposes three events whose argument types are written with fully qualified, global-rooted names. ChartLinkRequested and PartialDeleteRequested are declared as EventHandler of global::Elsalix.PowerView.Analyzer.TableRangeEventArgs. Each has a protected virtual raiser, OnChartLinkRequested and OnPartialDeleteRequested, that takes the same type, copies the delegate into a local, and invokes it if it is not null. ChartHighlightRequested is declared with an explicit add/remove pair over global::Elsalix.PowerView.Analyzer.TableSelectionEventArgs. All of these name types at the Analyzer root.

The compile failure comes from that root-level qualification. The argument types are expected to live in Elsalix.PowerView.Analyzer.Views, the same namespace as this class. Because every reference starts with global::, the compiler looks up exactly Elsalix.PowerView.Analyzer.TableRangeEventArgs and does not fall back to the enclosing namespace. So the lookup fails wherever those types are not declared at the root. I still need to confirm where the two types are declared, since that decides the fix. The task expects them under Views.

One option is to drop the qualification and write just TableRangeEventArgs, letting resolution through the enclosing Views namespace find it. That would work, but the rest of the member declarations use global-rooted names throughout, even for System types. A bare name would also be open to ambiguity if a type of the same name ever appeared at the Analyzer root or came in through a using directive. So I will keep the existing style and add the missing Views segment: global::Elsalix.PowerView.Analyzer.Views.TableRangeEventArgs and global::Elsalix.PowerView.Analyzer.Views.TableSelectionEventArgs. Adding a type forwarder or a duplicate class at the root would hide the mismatch rather than fix it.

The change has to cover every occurrence, not just the signatures. That means the two event field declarations, the two raiser parameters, and the locally typed delegate copies inside the raisers. The raiser locals must match the event type exactly, or the assignment from this.ChartLinkRequested fails. It also covers the ChartHighlightRequested declaration and the cref attributes in the param docs. A stale cref does not stop the build, but it produces a documentation warning and a broken link, so it is worth correcting too. The Description attributes, the DebuggerStepThrough attributes and the null-check-then-invoke pattern stay as they are. Only type names change.

Code outside this class may also name these argument types: subscribers, and any derived class that overrides OnChartLinkRequested or OnPartialDeleteRequested. Overrides must match the new parameter type, and handler methods must accept the Views types. I should search the project for the old root-qualified names and any using directives that relied on them. The ChartHighlightRequested accessors discard handlers according to their comment. I am only correcting its type here, and that accessor behaviour deserves a separate look.

For tests, the main check is that the project compiles with no unresolved type errors and no cref warnings for these members. A small behavioural test should subscribe to ChartLinkRequested and PartialDeleteRequested, trigger the raisers through a derived test class, and assert that the handler receives the same TableRangeEventArgs instance with the sender set to the view. It should also assert that raising with no subscribers does not throw.